The event sink helpers in the cadastral UI, and the matching sinks elsewhere, take parameters named A_1, A_2 and so on. These names say nothing about what each argument is, so readers and IntelliSense users have to look up the interface to tell what they are forwarding. Each parameter should carry a name that says what it means, with forwarding behaviour left exactly as it is.

In this file, OnFabricLayerChanged, OnJobChanged and OnBeforeStopEditingFabric each take one argument called A_1. Each reads its delegate field, and if that field is not null it passes A_1 through unchanged and returns. It is unclear why the parameters were named this way, but the names hide meaning that the interface already has. So I'll rename them to pFabricLayer, job and Save, and I'll probably follow the event interface's own naming even where its casing is uneven, as with Save. I'll keep the null checks through object.Equals, the early returns and the doc comments as they are, because this is meant to be a rename only. Changing the dispatch style to match the other sinks would be a separate change.

The same cleanup goes across the sibling sink helpers: parcel edit, document, active view, version, workspace, map and join events. That way no A_n names are left in any of them. Parameter names in C# are not part of interface dispatch, so COM callers are not affected. Named-argument callers would be, but they probably don't exist; I still need to check that. Tests should confirm that each handler still gets its argument unchanged, including a null layer, and that nothing is raised when no delegate is attached.